In the base tutorial, any collider leaving the trigger is counted as a ring going out. Something like the pump leaving lowers the ring count and pauses the mission 2 countdown, which can stall the lesson. Only rings should count, in or out. Once mission 2 is done, its countdown handling should stop applying.

Right now BaseTutorial.OnTriggerExit decrements ringsIn for every collider. While missionNo is 2 it also cancels countSeconds. Any non-ring object leaving the trigger therefore corrupts the count and pauses the countdown. I'll guard the whole body with a check that the tag is "Ring", so the decrement and the cancel only happen for rings. I'm assuming OnTriggerEnter already filters the same way, since the counts only match if both sides agree; that still needs a quick look. The gyro tutorial's OnTriggerExit gets the same tag guard.

Separately, when the countdown branch finishes mission 2 and hides it, missionNo is still 2. A ring that later leaves and re-enters could probably cancel or restart countSeconds and hide the mission again. Setting missionNo to 3 before the hide-and-Invoke of showNextLession closes that off.

A test should send OnTriggerExit with a non-ring collider, such as "Pump", between ring entries. It should then check that mission 1 still hides and mission 2 starts as expected.